The `SignInTokenApi` constructor names its first parameter `accesstokenProvider`, and its XML doc comment says "accesstoken provider". Both break the camelCase convention the class already uses for its `_accessTokenProvider` field. The parameter name and its doc should read consistently, so IntelliSense and named-argument callers see a clean `accessTokenProvider`.

Today the constructor takes an `IOauth2AccessTokenProvider` named `accesstokenProvider`. It assigns that to `_accessTokenProvider` and passes it to `RestClientFactory.Create` along with `stsBaseUrl` plus `OAuthConstants.OAuthVersionPath`. The lowercase "t" is only a naming slip, but it shows up in the public signature and the `<param>` doc. I want to rename the parameter to `accessTokenProvider` everywhere it is used in the constructor. I will also fix the doc text to "access token provider", so the `<param name>` still matches the parameter and the docs build without a mismatch warning.

Behaviour stays the same. The same object still goes to the field and to the REST client factory. The one thing to watch is callers that pass this argument by name, `accesstokenProvider:`. Those would stop compiling, so I will search the solution for that usage. Positional callers are unaffected. No test needs to change beyond the build still compiling.